The call sites that show the file-conflict dialogs through the view service have to cast their lambdas to Action explicitly before passing them to Dispatch. This clutters the code and is easy to get wrong. Dispatching UI work should accept a plain lambda directly. The dialogs must still run on the UI thread, and the user's decision must still be read only after they close.

Both conflict-dialog helpers wrap their body in an explicit (Action) cast before handing it to ViewModelService.ViewService.Dispatch. The body sets up conflictDialogModel with the path, shows the dialog, and copies UserDecision into a local action that is returned afterwards. The cast is probably there because Dispatch takes a general delegate parameter, and a lambda cannot convert to that without a concrete target type. The other changes to the view service probably give Dispatch an Action-typed signature. Once that is in place, the cast is redundant noise and can go, so I drop it here and leave the lambda bodies untouched.

The part that must not change is the blocking behaviour. Both methods read the captured action after Dispatch returns, and the comment on the first call states it depends on Dispatch waiting for the lambda to finish. I need to check that the reworked Dispatch still runs the delegate synchronously, both when the caller is already on the UI thread and when it is not. In the file-kind method, the fallback HandleDoubleFileProductKind.Cancel must still apply if the dispatched lambda never runs. A test should stub the view service and confirm each method returns exactly the UserDecision set during the dispatched call.